The colour analysis view model never releases its timer. After the analysis is closed, the timer keeps running and holds onto resources, and this repeats each time the analysis is opened again. Closing the analysis should stop the timer and free it cleanly.

ColorAnalysisViewModel has a `timer` field that it uses somewhere, but the class has no teardown, so nothing ever stops or disposes that timer. If the timer keeps firing after the analysis closes, it can keep the view model alive and run work against a view that is gone. I plan to have the class implement IDisposable and stop, dispose and null the timer in Dispose. Setting `timer` to null, with a null check first, makes a second call to Dispose harmless. Reopening the analysis builds a new view model with its own timer, so nothing has to be restarted.

I still need to check that whoever closes the analysis actually calls Dispose on this view model. The base class DisplayedAnalysisViewModelBase may have its own cleanup hook that would be a better place. I should also check how the timer is created and whether any tick handler could still run after it is set to null. A test should confirm that the timer is stopped after Dispose and that calling Dispose twice does not throw.